Soft-delete remediation for source-code storages breaks in two ways today. If the stored protocol type is not spelled exactly like the enum member, for example "gitlab" as the database may keep it, the handler throws before it does any work. And when GitLab or Bitbucket runs with the ArchiveExtraction or FullRepositoryDownload discovery strategy, the handler does not route the files to either deletion path. Soft delete should work for protocol names whatever their casing. ArchiveExtraction should be treated as per-file discovery and FullRepositoryDownload as a whole-repository archive, so remediation matches how the scan actually ran.

The handler first fetches the storage. It treats a non-success result and a missing payload alike, as "storage not found". It then turns scanExtProps.ProtocolType into a ProtocolType with Enum.Parse. A null value throws InvalidOperationException. Any value that is not an exact, case-sensitive member name also throws. For GitLab and Bitbucket, the handler then switches on the discovery strategy read from the environment. RepositoryOnly and Hybrid go to ProcessRegularFiles, ImageArchiveOnly goes to ProcessImageArchiveFiles, and everything else falls into the default branch.

The protocol failure comes from data, not logic. The database may store "gitlab" in lower case, and the case-sensitive Enum.Parse rejects it. Passing ignoreCase: true to the same Enum.Parse call is the smallest fix. A null value still throws the same InvalidOperationException, and a name outside ProtocolType still throws from Enum.Parse. I prefer this to lowercasing the input or switching to TryParse, because those would change the throwing behaviour for null and unknown values. The existing comment says that throwing is deliberate here, unlike the earlier checks that log and return. I'll update that comment so it no longer claims the parse is case-sensitive.

For discovery, the two strategies that currently miss both paths map onto the existing ones. ArchiveExtraction discovers files one by one, so those files behave like regular files. FullRepositoryDownload scans the repository as a single archive, so it belongs with ImageArchiveOnly. I'll add both as extra case labels in the GitLab switch and the Bitbucket switch. Separate branches would only duplicate calls that are already identical. The default branch stays as it is for any other value. The strategy is still read from the environment, so a strategy changed between scan and remediation still picks the wrong path. That limitation is already documented, and I'll extend the comment to describe the two new mappings.

Other changes have to land alongside. RpcResponse.ResultType is moving to PascalCase members such as Success, Error and Failure, so this handler's storage check has to compare against Success instead of SUCCESS. The same renames touch RetrieverService, WebhookService, SoftDeleteFileHandler and SoftDeleteOperator. In SoftDeleteOperator, a non-success response is now reported as Error, not UnknownError, and its comment needs to say so. Any other callers of the old member names probably still need a sweep so the build compiles.

Tests should pin down several things. A protocol type of "gitlab", and a mixed-case variant, parses and reaches the GitLab branch. An unknown name still throws. A null value still throws InvalidOperationException. For both GitLab and Bitbucket, ArchiveExtraction must call ProcessRegularFiles and FullRepositoryDownload must call ProcessImageArchiveFiles with the same arguments as the existing cases. A non-Success storage response, or a null Content, must still log and return without touching the operator.